The handler that runs when the user confirms a contact deletion in the manager page's confirmation dialog is named in the past tense. That reads as if it fires after a delete already happened, when it actually performs the delete. Please give it a name that matches what it does, and keep the comments that refer to it accurate. There should be no change in behaviour.

Today the delete flow works like this. The first delete request on a valid row is cancelled while isClosed is true, and the dialog opens instead. The dialog's primary button, labelled with HeaderDelete, is wired through EventCallback.Factory.Create to OnDeletedConfirmed. That handler calls contactTable.DeleteRecordAsync and then hides the dialog. Because isClosed stays false until the dialog closes, the repeat request goes through. "Deleted" suggests a notification after the fact, when the method is the thing that triggers the delete. The name should be OnDeleteConfirmed, which matches the usual On-event-confirmed pattern.

This is a pure rename of a private method, so its references are probably all in this file. The call sites I need to update are the OnClick attribute in the render tree builder and the comment in the action-begin handler that mentions the repeat request from the handler. The summary comment above the method describes isClosed behaviour and does not name the method, so it can stay. I'll still search the project, including any .razor markup, for other uses of the old name before building. Nothing about sequence numbers or the isClosed logic changes, so the existing delete-dialog tests, if any, should pass unchanged. A test only needs to confirm that clicking the confirm button still deletes the record and closes the dialog.